Connecting Facebook from a device set to a language that writes decimals with a comma, such as German, sends the token expiry date with a comma, for example "2000000000,00". The server should always receive the expiry in the same form, with two decimals and a decimal point, whatever the device's language.

The upload builds its POST body with String.Format and the f format for data.expireDate, which gives two decimals by default. String.Format without a provider uses the current culture, so the decimal separator follows the device's language. Under de-DE the body carries "2000000000,00" instead of "2000000000.00", and the server then probably misreads or rejects the expiry. The fix is to pass CultureInfo.InvariantCulture to this String.Format call. That is narrower than changing the app-wide culture and keeps the f format as it is. The other fields are strings, so the culture does not affect them. The comment should now say that the decimal point is fixed.

Other places that format numbers into URLs or post fields probably have the same problem, including BLURL.commonPostFields, and they still need a look. The bridge test should switch CurrentCulture to de-DE for the Facebook connect click, restore the old culture in a finally block, and assert that the stored FacebookExpiration is exactly "2000000000.00".